The horizontal force calls in the block launch code wrap the random-range argument in a redundant extra pair of parentheses. Several long comments also run past a comfortable line width. Tidy both for readability, with no change to how blocks move or how colours match.

In BlockController, where a block is launched, the sideways push multiplies Vector2.right by a UnityEngine.Random.Range call between ADD_FORCE_LEFT_BLOCK_ATTACK and ADD_FORCE_RIGHT_BLOCK_ATTACK, and that call sits in an extra pair of parentheses. It is a single method call, so the parentheses change neither precedence nor the result. BigBlockController has the same pattern with its Range(0,-150.0f) push. I drop the parentheses in both places. The gravity scale, the upward force and the random bounds all stay the same, so the behaviour is identical.

I am not changing the argument order or the constants. Either could alter the range of pushes, and that would be a gameplay change rather than a cleanup. While I'm at it, I rewrap the two overlong comments in DrawLineModel about rainbow matching and explosion type, keeping their wording. There is nothing new for a test to check beyond confirming that the project still compiles and that the launch forces stay within the same range.